The test application no longer builds against the signal generator wrapper enums. Calling code now refers to enum members that the wrapper does not define. One example is an "undefined" mode value used to initialise a variable before reading the generator's mode. Others are extra level modes, training-levelling modes and routing-matrix entries. These names need to exist in the wrapper so the callers compile. Every existing member must keep its current numeric value, because those values are passed straight to the native DLL, and a shift would silently misconfigure the instrument.

The wrapper enums follow the Pascal types named in their comments. Most of them give their members no explicit values, so each member takes its ordinal. afSigGenDll_mMode_t runs from afSigGenDll_mManual to afSigGenDll_mGroupSeq, values 0 to 4. afSigGenDll_lmLevelMode_t stops at afSigGenDll_lmRms (3), and afSigGenDll_lmTrainLevellingMode_t has only Peak and RMS. According to its summary comment, afSigGenDll_rmRoutingMatrix_t ends at afSigGenDll_rmLA_SERIAL, which is 65.

The build breaks because code that uses these enums has moved ahead of them. The test code now declares `afSigGenDll_mMode_t mode = afSigGenDll_mMode_t.mModeUndefined;` and then calls Mode_Get, so that member has to exist. The same callers also need the Standby and Off modes, two extra level modes, a deterministic training mode, and a set of routing endpoints such as AM/FM stop trigger in, ARB trigger outputs, ext trigger in, RF in, SA digital in and trigger arm 2. Those are probably referenced in files I still have to check. The CybeRex routing enum gains similar names, but with explicit values from 3001 and a slightly different set. I am not copying those values here, because this enum follows the Pascal wrapper's ordering, not CybeRex's.

I am appending every new member to the end of its enum and not slotting it in where it might read better. The routing-matrix comment says this outright: add only after LA_SERIAL so existing values keep their positions. The same rule matters for the other enums, because their values cross the DLL boundary as plain integers. Putting mModeUndefined first, or Standby next to Manual, would renumber afSigGenDll_mManual and break every existing call. The new mode members therefore become 5, 6 and 7. The level modes become 4 and 5, lmDeterministic becomes 2, and the routing entries follow on from 66.

The naming is uneven. Some new members carry the afSigGenDll_ prefix and others, such as mModeOff, mModeUndefined, lmDeterministic and the rm* routing names, do not. I am keeping the names the callers already use instead of forcing one scheme, since renaming would just move the compile errors. Why the styles differ is unclear to me.

The risk is that the numbers I assign implicitly may not match what the native side expects for these new names. Before relying on the routing and level-mode additions in real instrument calls, I still need to check the corresponding Pascal types. mModeUndefined only serves as a sentinel that Mode_Get is expected to overwrite. If the DLL ever returned 7 for some other meaning, the sentinel would be ambiguous, so that value needs a look too. Other projects that consume these enums probably need to be rebuilt.

A test should pin down the numeric values of the existing members: afSigGenDll_mManual stays 0, afSigGenDll_mArbSeq stays 1, afSigGenDll_lmRms stays 3, afSigGenDll_rmSeqStart stays 60 and afSigGenDll_rmLA_SERIAL stays 65. It should also confirm that each new member comes after the last old one, and that the caller code now compiles.